MinoLin's set-up switches store their settings in the machine-wide registry hive, but 013 and the rest of the suite read their settings from the current user's SOFTWARE\GCC key. As a result, choices such as the NB/DT platform, SDpatch, Power Gear off and the colour-profile reset have no effect on 013. Notebook detection and the profile folder's model name also read a key that 013 never writes. MinoLin should read and write the same per-user key 013 uses, so that its switches take effect and agree with what 013 sees.

Right now every GCC registry touch in Helper goes through Registry.LocalMachine at RegPath, which is SOFTWARE\GCC. Model() reads ModelName there to name the profile folder and falls back to WMI's model. NB() checks the same value or a PCSystemType of 2. SettingNB, SettingDT, SDpatch and PG_Key write Platform, SDpatch and AutoPowerGear there. NewPantone deletes COLORPROFILE there. The class comment says this is the key 013 reads (ComData.regPath), but 013 reads it under the current user. So MinoLin writes values 013 never looks at, and it reads a ModelName that is probably never set where 013 keeps it.

The fix is to switch the hive, not the path, to Registry.CurrentUser for all of these calls. I considered reading both hives, or writing to both. That adds nothing here, because 013 looks in only one place, and a second copy under LocalMachine could later disagree with it. Keeping RegPath as one shared constant and changing the hive at each call site keeps the reads and the writes consistent. The HDR setting already goes to the current user's video settings key, so that switch stays as it is. The wmiacpi service entry really is machine-wide and stays under LocalMachine. I'll update the class and Model() comments to say HKCU explicitly, so the mismatch doesn't creep back.

On edge cases: if the user key doesn't exist yet, the reads return null through the null-conditional. Model() then falls back to WMI and NB() to PCSystemType, as before. NewPantone also does nothing when the key is missing. Write presumably creates the key when needed. That is worth confirming, since HKCU\SOFTWARE\GCC may be absent on a fresh profile. Values already left under HKLM by earlier runs simply become stale. I won't clean them up here. One more thing needs a look: -RS drops the user's GCC settings, and that key now also holds Platform and the other values MinoLin sets. I need to confirm this is acceptable for the reset flow.

Other code should agree on the same key. The keyboard lighting helper probably needs its path to be SOFTWARE\GCC rather than a Fusion subkey, so that Ai Power Gear reads it. The color-folder lookup in the notebook plug-in also needs checking, to make sure its folder name matches where the files are actually shipped.

For tests, the suite fakes the registry with Mono's file-backed store. The notebook fixture should put ModelName under the CurrentUser gcc path, so that Model() and NB() are exercised through the user hive. The NB and DT set-up tests should then expect ">NB<" and ">DT<" there, and -RP should be expected to write AutoPowerGear there. The wmiacpi assertion stays under LocalMachine, which pins that only the GCC settings moved. One shared constant for the gcc path keeps the fixtures from drifting apart.